Buying hints in the game lets the player spend coins they do not really have. Affordability is judged by the coin label, which lags behind the real balance while the spend animation runs, so tapping a hint twice quickly can pay twice out of one balance. If the animation is cut short, the label and the saved balance disagree. Some hints also charge even when they reveal nothing. The saved balance should change the moment a purchase or reward happens, affordability should follow it, and coins should be taken only when a hint actually does something.

Today every purchase in GamePlay (Reveal1stImage, Reveal2ndImage, DeleteAlphabet, HintAlphabet, SkipLevel) checks affordability with int.Parse(coins.text). The cost is then handed to SetTotalCoins, which moves the label by _jump per frame and re-starts itself with a smaller _counter. Only when _counter is no longer positive does it write the new total to PlayerPrefs "Coins". So while a count-down runs, the label still shows coins that are already committed, and the saved value has not yet dropped.

That ordering is the root cause. A second tap during the animation passes the label check and starts another subtraction; both eventually write, and the saved balance can fall below what the player could ever afford. The opposite failure also exists: if the coroutine stops early, for example on a scene change, the label has moved but the saved total never does. GameMenu's own SetTotalCoins for coin rewards has the same end-of-animation write, with the same gap.

I want the saved value to be the single source of truth. SetTotalCoins should write PlayerPrefs once, at the start, and only animate the label afterward; every cost check should read PlayerPrefs.GetInt("Coins", 100) instead of parsing the label. To write exactly once despite the recursive restarts, I key on the first call, where _counter equals _coins; later calls have a reduced counter and skip the write. Every caller I am touching passes equal _coins and _counter, so this holds, though any caller that passes different values would never save and is worth a check. The alternatives the code suggests, such as disabling buttons while a count-down runs or tracking a pending amount beside the label, keep two values that can drift and still lose the write if the coroutine dies. The doc comments on both SetTotalCoins methods need to describe the new order.

While here, two hints charge without delivering. DeleteAlphabet starts the subtraction after the CheckIfRandomAlphabetExist block, so it charges even when that check fails; the charge belongs inside the successful branch, after the early-return retry. HintAlphabet charges after the loop whether or not any empty slot was filled; the charge should sit where a letter is actually written, just before the break. Reveal1stImage, Reveal2ndImage and SkipLevel keep their flow apart from the cost check.

Edge cases: the label can now lag the saved value, even mid-animation, which is acceptable because nothing reads it for decisions any more. _counter can still overshoot below zero when it is not a multiple of _jump, but that only affects the label animation, not the stored value. A zero _coins writes an unchanged total. Checking the saved value also closes the double-spend: a second tap sees the already-reduced balance.

Tests must follow. The menu test that taps coins10 should expect the saved total to already include the reward after the first frame, while the label is still mid-count, and both to agree once the animation finishes. The gameplay test ending on a coin total must expect the higher balance now that a hint which fills nothing no longer charges. I would also pin down that a second hint tapped during a running count-down is refused when the saved balance is too low, and that an interrupted count-down leaves the saved balance correct.